In the battle scene, the game controller's victory popups and its fade image come up wrongly or break play. The player's camera shake has nothing to drive it, and enemies whose attack throws an object have no animation on that thrown object. A battle should run through to victory cleanly: the popups and fade stay hidden until the game shows them, and thrown objects animate like other battle effects.

The scene spec's Setup already carries CtrGame's pause panel and turns it off. The victory popups have no such step. popupVictory and popupVictoryStage probably get filled like any other field and sit visible from the start, and so does imgFadeInOut. I will carry both popups into the game the same way as objPause, with PopupVictory and PopupVictoryStage as their types, and deactivate them so they only appear when a win opens them. I will also hide the fade image's game object. For the camera, I add "CtrPlayer.shakeCam" to Active so it exists and runs. I add "ShakeCamera.linkCam" to Empty, because I'd rather leave that link unset than have a stand-in camera made for it, much as AttackData_Melee.aniArea_Damage is already left empty.

In the per-enemy loop, some attack kinds probably expose a transformThrowObject field. I read it by reflection off the kind's component. If it holds a Transform, I add a SkeletonAnimation to it, the same component the melee aim and damage parts get. Kinds without the field give null through the null-conditional, so they are untouched. A test should check that both popups and the fade start inactive, that shakeCam is active, that linkCam is null, and that a thrown object carries a SkeletonAnimation.